The forwarding visitor base in SapHana.Metadata is written against two types with unclear names, OO<T> and dA<TKey, T>. Readers cannot tell from those names what is being visited or forwarded. The types should carry names that say what they are, with no change in behaviour.

ForwardingVisitor<T> implements OO<T>, keeps an inner OO<T>, and routes Visit<TKey>(dA<TKey, T>) through the abstract VisitCore. A null visitor is ignored, and any exception is rethrown. Nothing about that logic is wrong. The trouble is that OO and dA give no hint of their roles. One is a structure that accepts visitors over its entries. The other is a visitor over entries keyed by TKey and holding T values. I am giving them readable names, IEntryVisitable<T> and IEntryVisitor<TKey, T>, and documenting each in its own file. I am not folding the visiting behaviour into the base class, because the visitable contract is probably implemented by other types as well.

In this class I only retype the base type, the inner field, the constructor parameter, VisitCore, Visit and GetInner. The null check and the rethrow stay exactly as they are. Every subclass that overrides VisitCore, and every place that uses OO or dA, has to switch to the new names, or the build breaks. I still need to check those call sites. A test should confirm that Visit with null never reaches VisitCore, that a non-null visitor reaches it, and that GetInner returns the instance passed to the constructor.